The per-item data lookup interface used throughout the table-layout code has an opaque name, IAMR. Its accessors are equally opaque: sjEN reads a value, VjEc reads a flag, and EjEg and JjEd write them. Code that fetches table cells, group mappings or marks for nodes is therefore hard to read and review. The wanted outcome is that this interface and its accessors carry descriptive names at every call site, including the table group handler that hides nested table groups. Behaviour stays identical. Only readability and maintainability should improve.

The table group handler keeps a field, previousParentProvider, typed as IAMR. Its setup routine pulls two providers from graph.ijb7: one keyed by LlQv.QlQB for group mapping, and one keyed by TlzK.slza for table cells. It then calls sjEN on them for each node and for each ancestor while walking up past hidden tables, where kYFS() is true. The later pass over hiddenGroups does the same lookup with sjEN to get each group's table before computing min and max bounds. Nothing is wrong logically. The problem is that IAMR and sjEN say nothing about what they are, so the intent of these lookups is hidden.

The interface itself is being renamed to IDataProvider, and its read accessor to Get. The flag accessors in other files become GetBool, SetBool and SetInt. In this file I only need to retype the field and the locals and switch every sjEN call to Get. The casts to ihHA, the null checks and the loop over parents stay exactly as they are. I could have left old names as aliases, but that would keep two vocabularies alive, so a straight rename across all users is cleaner. The other obscure names here, such as ijb7, klQi and rAp6, are out of scope for this step. They stay untouched so the change stays mechanical.

Every implementer of the interface and every caller must move together, or the build breaks. Several other layout classes show the same pattern, and further files still need a look for leftover sjEN, VjEc, EjEg or JjEd uses, including on NqCc maps. No new test logic is needed. The existing layout tests should still pass, and a compile of the whole project is the real check. Useful assertions are that nested hidden tables still resolve to the nearest visible ancestor and that group bounds come out unchanged.